When the tree is marked to reflect the current query, ticking a node whose field is already selected adds that field to the query a second time. Ticking should add a field only when the query does not already hold it, so that no duplicate columns appear.

Today QueryChanged adds the node's Field to _QD through AddSelectedField whenever the node becomes Checked and its FType is not "S", and then calls Reload. Per the task, marking the tree ticks nodes for fields the query already holds. Those programmatic ticks probably raise the same check event and land here, so each one appends a duplicate to _QD.Selected. Unticking already removes every field with the same MyCode, which hides the duplicates on removal but does not stop them being created. The fix is to skip the add when _QD.Selected already contains pNode.Tag. Reload still runs in that case, so the display keeps refreshing.

Another option is to suppress the event while MarkTree runs. Guarding at the point of adding is simpler and also covers a user re-ticking a field the query already has. Contains compares by reference, or by Equals if Field overrides it, which I should confirm. A Field object with the same MyCode but a different instance would still be added. A test should tick an already-selected node and check that Selected's count stays the same. It should also tick a new node and check that it is added once.